In the GUI status bar, the gaps between the date, company and money labels are fixed at 2 pixels in the label positions. They do not follow the spacing the window uses elsewhere, so changing the gap gives misaligned labels. The positions should use the window's configured border spacing.

The status window lays out three labels side by side: date, company and money. The company label is placed at dateWidth+2, and the money label at dateWidth + 2 + centreWidth + 2. These 2s are the gap between labels. There is a `border` value I want those gaps to come from. I should confirm where it is defined and that it is set before this constructor runs. That matters most if it currently equals 2, because then nothing moves. If it differs, the labels shift, so the total width (probably dateWidth*2 + centreWidth + 2*border) must still fit the window.

Replacing the literals with `border` keeps one source of truth and leaves the layout formula unchanged. I am not adding a separate named constant for the gap. A test should check that the company label's X equals dateWidth+border and the money label's X equals dateWidth+2*border+centreWidth, for a non-default border value.